The flag that decides whether a sync removes target calendar events is named and commented as "allow removal", but it is true in exactly the cases where removal should not happen. Anyone reading or changing the sync logic can easily flip it the wrong way and delete or keep events by mistake. The code should say what the value actually means.

Right now the value is true when there is a non-empty changed-item set and this is not a partial pass for possible removal, or when a clear-and-exit was requested. A full pass has an empty set and passes false. The comment says removal is allowed in those true cases, yet a full pass passing false is the one that should clean up stale events. So the name and comment contradict what the provider probably does with the last argument of SyncEventsAsync. I still need to check that parameter's name and handling to confirm it is treated as a skip flag.

I will keep the expression exactly as it is and only rename it to skipRemovalOnSync. I will also rewrite the comment: a full pass removes, and a partial pass for possible removal removes only events in RemoveEventsOnlyForGlobalIds. Inverting the boolean to match the old name would change behaviour everywhere the provider reads it, which is riskier than a rename. Tests should cover four cases: a full empty-set pass removes orphaned events, a changed-item pass leaves them alone, a clear request passes true, and a partial removal pass touches only the listed global IDs.